Several local variable names in the purchases (Compras) application service no longer describe what they hold, and this makes the code hard to read and easy to misread. In the purchase-series lookup and in the default-currency lookup, the variable is called `empresaFacturacion` but holds a series collection and a currency. The receipt-listing loop calls each receipt `entitie`. These names should describe their values. Behaviour must stay exactly the same: the same results, the same empty-list fallback, and the same fallback to currency id 1. The aim is only to make the service easier to maintain and review.

Two methods in this service reuse a misleading name. The first returns the purchase series for a company. It builds a specification, projects each matching `EmpresaFacturacion` to its `SeriesComerciales`, and takes the first. It returns an empty `List<SerieComercialDto>` when that is null, and otherwise it filters on `c.Compras` and projects. The local variable holding that collection is named `empresaFacturacion`, as if it were the billing entity. `GetMonedaPorDefecto` does the same thing: it projects to `c.Moneda` and then calls the result `empresaFacturacion`, even though it is a `Moneda` or null. In both methods a reader would expect the entity, not one of its members.

The cause is that the `.Select(...)` projection was probably added after the variable was first named, and the name was never updated. The receipt listing has a different problem. It iterates `resultMatching` with a loop variable called `entitie`, a misspelled and generic name, when every use reads receipt fields such as `Codigo`, `Proveedor`, `SerieComercial`, `AlmacenDestino`, `Estado`, the four reception dates and `Lineas`.

I will rename by role: `series` for the projected collection, `moneda` for the projected currency, and `recepcion` for the loop variable. I considered a different fix for the first two methods: drop the projection, keep the entity in `empresaFacturacion`, and read `.SeriesComerciales` or `.Moneda` afterwards. That would make the existing name correct. However, it changes what is queried and adds a second null check, because the entity could exist while its member is null. Renaming keeps the query and the null semantics exactly as they are. The sibling changes to the invoicing service, where `c`, `cuentas` and `cuenta` become `empresa`, `series` and `serie`, and to `GetTiposNota`, where `specEsum` becomes `specTipoNota`, follow the same naming-only approach, so this file stays consistent with them.

Edge cases to preserve: in the series method, the null check must still return a new empty list, not null. Any non-null collection must still go through the `Compras` filter. In the currency method, a null currency must still fall back to `GetById<Moneda>(1)`. In the loop, the article filter that sets `tieneArticulosEnCiclo` must still check `recepcion.Lineas` for the given article id. `AlmacenDestino` may still be null and shows as an empty string, and `TotalPie` is still the sum of line `Importe`. Every occurrence inside the loop body, including the inner `foreach (var linea in ...)`, must be renamed. Otherwise the code either fails to compile or, worse, picks up another variable in scope with the same name. I will check that `recepcion` and `series` do not shadow any field or parameter in these methods.

Nothing outside these method bodies should need to change, because only locals are renamed and no public signatures or DTO members are touched. I will still run a search for `entitie` across the file to confirm no stray references remain.

Tests only need to pin down that behaviour is unchanged. For series: a company with no billing record gives an empty list, and a record with mixed series returns only those with `Compras`. For currency: a set currency is projected, and a missing one yields currency id 1. For the listing: with an article filter, only receipts containing that article appear, with the same field mappings as before.